The form holding the plot grid and the supply grid no longer compiles against the current BigDataGrid and alert types. The framework has renamed its enum members. The scroll-bar visibility and selection-mode values these grids use are gone, and the alert type that marks an input as not approved or not to be used has a new name. The form should build again and keep its current behaviour. Both grids should still show their vertical scroll bar and allow several rows to be ticked. The alert for an unapproved input should still open in the taller message box.

The form builds `_plotDataGrid` and `_supplyDataGrid` the same way. Each has a normal curve style, two header lines, a vertical scroll bar set to `BigDataGrid.Visibility.Always`, and `SelectionType.Multiple`. The row cap comes from `_maxPlots` and `_maxSupplies`. The alert handler takes the first `AlerteSaisie` and sizes the message box to 80 percent when its type is `ApproNonHomologueOuNonAUtiliser`, and to 60 otherwise. Those enum names no longer match the library. The other forms that use BigDataGrid each spell the same ideas differently. `MultiSelect`, `MANY_ITEMS_WITH_CHECK_BOX` and `CustomCheckBoxes` all exist for multi-selection, and `Always`, `CanShow` and `Simple` all exist for visibility. They are all being brought onto one vocabulary.

The mapping I use matches what the sibling forms adopt. "Always" becomes `Visibility.Yes`, not `Auto`, because the comment here says the plot grid shows at most four rows before scrolling. The bar should stay permanently present, as it is today, instead of appearing only when needed. Multiple selection becomes `SelectionType.MultiChecked`. This is the checkbox-style multi-select the other dialogs now use. I assume it keeps the same selection semantics as before, but that still needs a look in the grid itself. For the alert, the "not approved or not to be used" case maps to `TypeAlerteSaisie.ApproHomologation`. The "with reservation" case maps to `ApproMelange`, which here keeps the 60 percent box. The existing comment about 80 against 60 still holds.

Other usages in the project need the same renames. Any switch or lookup on the old alert names, such as the field-to-alert-type table, must change with this form, or that table no longer compiles. A test should pin three things: the 80 percent height for `ApproHomologation` and 60 for the others, both grids reporting `Visibility.Yes` and `MultiChecked`, and ticking several plots and supplies still working.